When asked for the server-only column layout (for example, to reset to defaults), the grid still reads the user's saved visible-columns setting, so the user's layout comes back. Reordering from a saved setting can also crash with an out-of-range position. Both should load reliably.

The visible-columns value is always read through JcContext.UserOrServerConfig with the key built from ColumnConfigBaseKey plus "_VisibleColumns". That happens even when serverOnly is true, and serverOnly is already in scope in this method. A user override therefore hides the server configuration even when the caller wants only the server configuration. I'll choose between JcContext.ServerConfig and UserOrServerConfig based on serverOnly. The fallback for an empty value stays as it is. Everything after the read works on the string, so nothing else needs to change there.

In the reorder loop, each matched column is taken out with RemoveAt(indexOfcol) and put back with Insert(currentPosition, col). After the removal the list is one shorter. If currentPosition is beyond the remaining Count, Insert throws. That can probably happen when the setting names more or different columns than displayColumns holds. I'll clamp the position with Math.Min(currentPosition, displayColumns.Count), so such a column is appended instead of throwing. Tests should cover two cases. First, with serverOnly true and a user value present, the server value must be used. Second, a setting whose positions run past the column count must load without an exception and keep the columns it can place in order.